This is a readability cleanup in the Logic code, with no change in behaviour. In ValidateHideTags, the variable that tracks where the next search in the item text starts is named as if it counted pages. A reader can easily think it is about paging. In the search code, an array of search tokens is built from the new search string and then never used, which adds clutter. The variable should be named for what it holds, a character position in the text, and the dead split should go. Every current result and error message must stay the same.

In ValidateHideTags, `startPage` only ever holds a character index. It starts at 0, is then set to the index of the closing "]" of each opening tag, and later to `endTokenIndex + 11`, just past a "[/hidefrom]". It is passed as the start offset to each `IndexOf` call except the search for the closing "]", which starts from `tagStartIndex`. It has nothing to do with pages, so I am renaming it to `startPos`. The rename has to cover every use: the first search for "[hidefrom", the assignment from `tagEndIndex`, the searches for the closing token and for a nested opening tag, the assignment of `endTokenIndex + 11`, and the search for the next block with the "[hide" prefix. The variable is local, so no callers are affected.

Separately, in the search path, `searchTokens` is made by splitting `result.NewSearchString` on spaces, but the code that follows in that block never reads it. It is probably left over from an earlier version of the query building. Before I delete it I want to check the rest of that block to confirm nothing refers to it. The split has no side effects apart from a possible exception if `NewSearchString` were null. The earlier return only shows `return result;`, and I can't see its condition, so I should check whether that case can reach the split. Removing the line must not change any behaviour the search code depends on.

I am leaving the tag logic itself alone: the offsets, the "[hide" prefix and the messages all stay as they are. A test should check that ValidateHideTags still returns an empty string for well-formed sequential blocks. It should also check the exact existing messages for a missing "]", a missing "[/HideFrom]", and a nested opening tag. Existing search tests for both sort orders should pass unchanged.